The play-through tests each carry their own copy of the same scaffolding. The cook tests define the path to a Shop round, the tool buttons, the hole and tray points and the cook/turn/top command builders. The mode tests keep a second, slightly different cook and top builder. Other tests borrow the screen splitter from the title tests and repeat the "fresh save, tweak it, save it" steps by hand. I want one shared set of these helpers that every test class uses, so a changed button or screen point is fixed in one place and the test files read as what they check.

Right now CookTests holds a private copy of everything needed to drive a round. That covers the Round command string up to the Shop round, the Oil/Dough/Tako/Pick and topping button taps, the Holes and Slots screen points, and the builders Taps, Each, Oiled, Roll, Cook, Done and Top. ModeTests has its own Cook(n, ready) and Top(items, open), built with a StringBuilder and different stroke offsets. They do the same job with different geometry. Several classes also call TitleTests.Screens, so a test about cooking or guest selection depends on the title tests for basic plumbing. OyajiLocked, SelectTests and ModeTests each set up a save the same way: make a folder, run or load, change Work.gameData, call Work.Save.

The cause is that each helper was written where it was first needed and then copied or reached into. The fix is to lift them into the Play static class, which already owns Run and NewSaveFolder. The test classes then pull them in with a static using. I prefer that over making CookTests' helpers public for others to call. Tests calling into another test class is exactly the coupling TitleTests.Screens already shows. Play is the natural home because it is the harness, not a test.

Where copies differ I have to pick one. The CookTests versions take explicit hole indices and an oil flag, so they cover what ModeTests' Cook(n, ready) did. One difference is the wait before the final touch sends balls to the tray: CookTests used 62 frames, ModeTests 75; ModeTests also waited 100 frames before the pick and 65 between turns, where CookTests waits 90 and 62. So Done takes that wait as its first argument, and each caller passes its old value: 62 in CookTests and 75 in ModeTests' SixCooked. That keeps CookTests' frame timing the assertions depend on, including the scoring test's gap arithmetic. Seconds becomes a call to a general number reader that takes the block name. Its digit-sprite pattern is loosened from number_m_brown_0 to number_\w+ so other number blocks can be read. I need to confirm the looser pattern still picks up only this block's digits, since the block prefix anchors it.

The save setup becomes a helper that makes a folder, points TAKOYAKI_DATA at it, loads, runs the change and saves. OyajiLocked used to run the game for ten frames before editing. The new path only loads. That should give the same fresh data, but whether Work.Load alone fills easyStageStates the way a short run does still needs a look. SelectTests' earlier Play.Run("wait 10; quit") is replaced the same way. The CookTests Play wrapper stays, because it calls Work.Load after the run so assertions see the saved state. It now calls the shared Screens. Its name shadows the Play class, so the earlier global::Play qualifications go away in favour of unqualified NewSaveFolder.

Other places must follow. TitleTests probably loses its Screens, or forwards to Play's. Every caller of TitleTests.Screens, such as SelectTests, switches to Play.Screens. ModeTests drops its HoleX/SlotX tables, Touch, Cook and Top, and rebuilds its tray helpers from the shared ones. The move also needs System.Linq, System.Text.RegularExpressions and Evlelia imports in Play.

No behaviour of the game changes, so the existing tests are the check. Every cook, scoring, tutorial, pause and mode test should pass unchanged in what it asserts. In particular the per-ball scores, the timer reading through Seconds, and the tutorial flag value of 15 should match. If any frame count shifted in the merge, those are where it would show.